When the player enters a vehicle, the method declares a local Transform named `transform` for the vehicle's driver seat. That local hides the component's own transform, so the code has to write `this.transform` and `base.transform` to mean the player. A comment is needed just to explain which is which, and a later edit could easily parent or move the wrong object. The wanted outcome is code that says plainly what it means, with exactly the same behaviour.

Right now the enter-vehicle code does `Transform transform = new_vehicle.Find("Driver_pos")`. It then parents the player with `this.transform.parent = transform` and zeroes `this.transform`'s local position and rotation. The exit path writes `base.transform` for the camera target and the "ThirdPersonCameraTarget" lookup. All of that works, but only because of the explicit `this`/`base` qualifiers. Drop one of them by accident and the seat gets moved instead of the player. I'll rename the local to `driverSeat` and use the plain inherited `transform` everywhere else. This names the seat for what it is, where keeping the shadowing would still need a comment to explain it. After that the explanatory comment about shadowing shrinks to a statement that the player is parented to the seat.

Behaviour must stay identical. The player still goes under Driver_pos at zero local offset and identity rotation, and the on-foot camera still targets the player and its ThirdPersonCameraTarget child. The same kind of local-name cleanup is happening in objectHolder and PlayerInteration alongside this. A quick play test entering and leaving a vehicle should confirm that seat placement and the camera restore are unchanged.